When a user cancels an import read partway through, the cancel is not recognised reliably, so rows read before the cancel can still go on to be inserted. When the background read fails, the error never reaches the caller and the failure goes unreported. A record whose instance is missing also makes the row check crash rather than reject the row. A cancelled read should always insert nothing, a failed read should surface its real error, and such records should be rejected with the usual message.

ReadRows shows a ProgressDialog that runs the worker loop, then checks whether Progress.c() equals Priority.Level2 to decide whether the read was cancelled. The worker's finally block always sets Progress to Priority.Level4, on a normal end, a cancel or an exception. So by the time the dialog closes, the Level2 state is probably already overwritten, and a cancelled read looks like a normal end. Because a cancel goes undetected, ReadRows returns true and the caller runs Finish on a partial set. An exception thrown by Open, Build or Import in the worker also leaves the loop with nothing recording it.

Instead of reordering the shared Progress state, I rely on UseSecondary, which PrepareForm sets when the user confirms the cancel. ReadRows treats either Level2 or UseSecondary as a cancel. I keep the Level2 check because it costs nothing. The worker gets a catch that stores the exception in a new workerError field. After ShowDialog returns, ReadRows rethrows it as an ApplicationException that wraps the original, so the message and inner exception survive. The existing try in ReadRows then handles it like any other failure. Both workerError and UseSecondary must be cleared at the start of each ReadRows, otherwise a previous pass's cancel or error would affect the next one. I should still check whether anything else reads UseSecondary.

Separately, the row check calls record.GetInstance().Length. When GetInstance returns null, that throws instead of rejecting the row, so it needs a null guard as well. Tests should pin down three things: a confirmed cancel returns false and inserts nothing, a worker exception surfaces as the wrapped error, and a null instance produces the Parent-only rejection message.